When a socket reconnects, a connect callback left over from an earlier attempt can still fire and act on the current connection. That can mark the new connection as connected or failed wrongly. Callbacks from stale attempts should be ignored, so only the current attempt's completion counts.

Right now the connect path calls BeginConnect on _tcpClient with the NetSocket itself as the async state. connectCallBack casts that state back to NetSocket and checks client._tcpClient.Client. Because the callback reads the live _tcpClient field, not the client that started the attempt, a late callback from an earlier connect can run after _tcpClient has been replaced. It then inspects and drives the new client's state. The state object cannot tell attempts apart, because it is always the same NetSocket.

My fix is to pass the TcpClient instance as the state. The callback then bails out when asyncresult.AsyncState is not ReferenceEquals to the current _tcpClient, and otherwise uses this as the NetSocket. I could compare asyncresult against the stored asyncConnectResult instead, but the cancelConnect thread already holds that result. The TcpClient is the identity that actually changes between attempts.

Nothing else in the file seems to depend on the old state object. I should still check whether cancelConnect reads AsyncState. A test should start a connect, replace _tcpClient, then let the old callback fire, and verify it changes nothing.